The media code no longer builds. The DICOM blacklist and fallback checks, the GIF/cine conversion and the conversion result defaults all refer to "none" or "no" states that the two enums do not define. Every "nothing wrong" default and comparison should use the enums' real members so the project compiles and behaves consistently again.

Right now `IsBlacklistedDicom` and `IsFallbackDicom` start from `BlacklistedDicom.None` and `FallbackDicom.None`. Other callers compare against `.No`, and the helpers also return null-file codes. The enums only define `NotBlacklisted = 1000` on one side and `FellowOakNotSupported = 999` and `NoFallbackNeeded = 1000` on the other, so none of those references resolve. I could add `None`/`No` aliases. But that creates two names for the same "clean" state, and readers would then be comparing against either name. I'd rather point every default and comparison at `NotBlacklisted` and `NoFallbackNeeded`, and give the enums the other states the code already returns.

The same rename has to happen in the `ConvertCineRet` constructors, the fo-dicom GIF path, the DICOMSharp retry check and the blacklist helpers. The comment that says the DICOMSharp path "always reports None" probably needs rewording too. Both clean values share 1000, so I should keep comparisons within each enum type. Tests should pin down three things. A null file returns the null-file code. A `ConvertCineRet` defaults to `NotBlacklisted`/`NoFallbackNeeded`. The GIF export succeeds only when the fallback is `NoFallbackNeeded`.